When someone renames a wire, a splice or a connector in the text dialog, the name check can refuse the name because an object of another type already holds it. Wires and splices may not reuse a plug's or jack's name, and plugs and jacks may not reuse a wire's or splice's name. Today the check only reports that the name is taken, so the dialog cannot tell the user what is blocking it. The check should also report which type holds the clashing name, and report no type when the name is free.

The name check I have today probably answers only with a DupType. For general pins it compares the new name against the other pins found for the same pin id and skips the pin being renamed. For every other type it looks the name up in the DB creation manager and applies cross-type rules. Center strip and split splices, and wires, are checked against the Plug and Jack name maps, and a hit there gives NotModify. Plug and Jack are checked against the Wire, SplitSplice and CenterStripSplice maps in the same way. If no cross-type hit occurs and the same type has no entry for the name, the answer is Empty. Otherwise the holders of that name are tallied against shared, not-yet-inserted and live-design usage to choose between Empty, General and Shared.

The dialog needs more than NotModify. At the point of each cross-type hit the code already knows which map matched, so the holder's type is free to report. I want a form of ExistSameName that takes an out EntityType. It starts at EntityType.None and is set to Plug, Jack, Wire, SplitSplice or CenterStripSplice exactly where NotModify is returned. I prefer that to having the dialog call the plain check and then repeat the Plug, Jack, Wire and splice lookups itself. Repeating them would copy the rules into a second place where they could drift. I also keep the existing signature rather than changing its return type, so current callers stay as they are.

The rest of the logic carries over as it is. The tally seeds the checked entity with 1. A holder already stored as Shared in the DB under another id returns Shared at once. A shared holder with empty usage counts 0. A not-yet-inserted shared holder with the same name returns Shared unless it is the checked entity itself. A live-design holder with the same name returns General if it is design-only and Shared otherwise. A design-only holder listed in a live design's RemovedEntities counts 0. A final total of 1 or less means Empty, and anything above means Shared. The optional ocmDbCache parameter lets a caller pass the DB manager directly, with the project's ObjectCreationMgrFromDB as the fallback. If neither is available the answer is Empty.

Edge cases matter for the out value. It stays None for General and Shared answers that come from same-type holders, and for every general-pin result. So the dialog should read it only on NotModify. The cross-type branches index CreationInfos for Plug, Jack, Wire and the splices without checking the keys. That probably holds whenever the entity's own type is present, but I should confirm that the DB manager always fills all of them. The order of checks also decides the reported type: for a wire, Plug is tried before Jack, and for connectors the order is Wire, then SplitSplice, then CenterStripSplice.

Beyond this, the text dialog has to move to the new form and show the holder type in its message. That wiring still needs a look. The report plug-ins are also switching from `_doc` fields to properties such as WireSchmMap, ConnSchmMap, DesignMap, ModelMap and HncMap. That is independent of the name check.

A test should register "X1" as a Plug name in a default manager and rename a wire to it. It should expect NotModify with Plug as the holder. Renaming the same wire to an unused "X2" should give Empty with the holder left at None. Later cases worth adding are a Jack holder for a wire, and a Wire holder for a plug.